The ticket offer on the map menu does not fit the rest of the game. It reads no-ads status and the ticket count from the old player profile. It shows an old modal window through the window queue. It grants a ticket for any rewarded video, whatever zone the ad played from. Buying tickets is not possible from that offer. The offer should respect the store's no-ads purchase. It should let the player either watch the ticket ad or buy a ticket pack. Only the ticket ad should grant a ticket, and that ticket should land in the store's ticket bank and be counted in the earned-tickets stats.

Right now `Handle` returns early when `PlayerProfile.Instance.NoAds` is set. It also returns when `AvailableTickets >= Tickets`. Otherwise it asks `IWindowsQueue` to show `WatchAdForTicketsModalWindow`. Subscriptions go through `IoC.Resolve<Fuse>()` and `PurchaseReceiver`. The subscription attaches the static `OnRewardedVideoWatched`, which takes no zone, so any rewarded video grants a ticket at once; the handler that schedules it through `IoC.Resolve<Timeout>()` two seconds later is never attached. The ticket is added to the profile's `AvailableTickets`. `Dispose` and `_CloseCallback` are empty, and the constructor drops `ticketButtonPos`.

The game now keeps purchases and tickets in `PMApplication.StoreData`, and reaches ads and payments through `PlatformServices`. The Fuse event now carries the zone. `PlayerProfile`, `PurchaseReceiver`, the IoC lookups and the `ButtonNoAds` product id belong to the old setup. So this handler has to be moved over as a whole. The no-ads gate becomes `StoreData.RemoveAdsBought`. The unsubscribe trigger becomes `ProductId.AdsRemoval`. The delay goes through `GE.SchedulerService` and stays at two seconds.

The zone matters. Other features probably play rewarded videos too, and without a check each of those would also hand out a ticket. I'll keep the zone string in one constant, used in three places: to filter the watched event, to request the ad, and in the window's availability check. I'm making the class partial so that `WatchAdForTicketWindow` can live next to it as a private nested class and share that constant. The window's ad button already asks `PlatformServices.Fuse.IsAdAvailableForZone` with it.

I'll drop the old limit check. The window now sells a ticket pack as well as offering the ad, and hiding it at a count threshold would also hide the purchase. The old comparison was also between two profile fields that no longer drive the bank. Instead of queuing a modal, the handler builds the window itself and adds it through `LayoutManager.Instance.AddWindow`. It listens for `AdsButtonClicked`, `BuyTicketsButtonClicked` and `WindowClosed`. The ad button calls `DisplayAdForZone`, and the buy button calls `PlatformServices.Store.RequestPayment` with `ProductId.TicketPack.ToString()`. On close I detach only `WindowClosed`, then dispose and null the window. The button events are not detached, because the window probably raises them after it has started closing. `Dispose` closes the window if one is still open, so leaving the menu does not strand it. Calling `Handle` twice while a window is open would replace `_window`, and that path still needs a look.

The granting method stays static because it only touches global state. It now increments `StoreData.Tickets` and `CarSpendingStats.TotalTicketsEarned` together, so the stats stay in step with the bank. The constructor keeps `ticketButtonPos` in a field, though nothing reads it yet. The handler can keep its `Subsrcribe` spelling, since callers already use that name. Callers that build and subscribe the handler still need checking against the new `Fuse` and `Store` events.

A test should check four things. First, when `RemoveAdsBought` is true, `Handle` adds no window. Second, a watched event for some other zone changes nothing. Third, one for the ticket zone raises both `Tickets` and `TotalTicketsEarned` by one, and only after the two-second schedule. Fourth, an `AdsRemoval` purchase detaches both subscriptions, so a later ticket-zone video grants nothing. It should also check that the buy button requests the `TicketPack` product, and that disposing the handler with an open window closes it and clears the reference.